Weapon_Review has eight near-identical cleanup loops. In each, the DefaultModel component is read into a local named item_1, and that local is then destroyed with DestroyImmediate. The name reads like a second loop item rather than a component, which makes an already repetitive class harder to scan and easy to misread. I want the local in every one of these loops to say what it holds, so each block's intent is clear at a glance. Behaviour must not change: the same marker is found and removed immediately, before any upload that follows in the same call.

Each of these loops walks a set of items and skips some with continue. For the rest, it calls item.GetComponent<DefaultModel>(), stores the result in item_1, and, if that is not null, calls DestroyImmediate on it. The first occurrence carries a comment explaining why it uses DestroyImmediate: the marker has to disappear at once rather than at the end of the frame, because an upload runs later in the same call. The other seven loops repeat the same pattern without the comment. The only problem is the name. item_1 suggests a sibling of item, or a leftover index, when it actually holds a component reference. Someone reading quickly could think a second object is being destroyed instead of one component on item.

I am renaming the local to defaultModel in all eight places and leaving everything else alone. I considered pulling the repeated block into a shared helper, since the code clearly invites it. I am holding off for now. Each loop's surroundings, including the skip conditions before the continue and the work that follows, may differ in ways I have not checked, and folding them together would be a behavioural refactor rather than a readability fix. A rename keeps this change trivially reviewable. Consolidation can come later, once I have looked at what each method does after its loop.

The rename is purely lexical, so the edge cases are the ones that already exist. The null check still guards DestroyImmediate, and DestroyImmediate is still used rather than Destroy, so the ordering relative to the upload is unchanged. I need to make sure each loop body has no other variable already called defaultModel, and that nothing else in these scopes referred to item_1. The variable is local to each block, so nothing outside the class can depend on it. The comment about DestroyImmediate stays where it is and still reads correctly.

No new test is needed for a rename; compiling cleanly is the main check. If tests exist around these review or upload flows, they should still pin down the same thing: after each method runs, the items it processes no longer carry a DefaultModel component by the time the upload happens. Items skipped by the continue are left untouched.